The science research test covers the research window's path: research by time, free speed-up, instant research, and the lacking-wood case. It never checks the window's details button, which opens the apparatus info window listing the science's levels. A regression there, such as wrong level labels or the current level not being marked, would go unnoticed. The test should cover this too, so the details view is checked alongside the rest of the research flow.

The test already brings the science to its third level with instant research. It then asserts wood at 20 and free diamonds at 100. After that it presses the upgrade button to reach the lacking-wood case. That gap is the natural spot to open the details, because the science sits at a known level. I press `wnd.detailsBtn` and wait until the `GuiWndApparatusInfo` singleton is shown. Then I read the shown copies of `infoGrid.itemTemplate` through `WindowTestKit.ShownCopies`, the same way other tests read grids. I expect their `levelTxt` texts to be "1" to "5", and the third row's `selBgGo` to be active, marking the current level. Checking only the marker would miss a mislabelled or shifted list, so I pin down both the labels and the highlight position. I then hide the window so the later upgrade press lands on the research window and not on the details window.

The test's Dispose discards each window singleton it touched, so it must also discard the apparatus info window. Otherwise it leaks shown state into the next test. The header comment describes the test's steps, so it gains one sentence about the details showing the levels with the third marked. Five levels is what I expect from the science's data. It is worth checking against the table before relying on it.